Nothing guards that tenants sharing one Service Bus client get independent trigger processors. If closing one tenant's processor also shut down another's, that tenant would silently stop receiving triggers. We want a test pinning down that each tenant's processor is separate and closes on its own.

The trigger manager asks one IntegrationEventServiceClient for a processor per tenant through CreateProcessor, passing the tenant name. Sharing the client is fine. What matters is that each call hands back its own processor, and that disposing one does not close the others. I'm not changing the client's code. I'm adding a test so that later refactoring can't quietly break this, for example by caching processors or closing the shared client when one processor is disposed.

The test has to run without a real namespace. It therefore builds the client from a well-formed but placeholder connection string and never receives anything. It creates processors for "tenant-a" and "tenant-b", awaits DisposeAsync on the first, then checks IsClosed: true for the first and false for the second. That relies on creating and disposing a processor not needing a live connection, which the client probably already allows. I'll write a comment over the test explaining why nothing is received.